Two parts of this form's MDF-e handling use local variable names that are misspelled or say nothing about what they hold. In the UF de Início check on the route, the first route entry is called `primeirPercurso`. In the block that finds the CT-e tomador's e-mail, the names are `grafNotafiscalTomacaoServ`, `filtrotTraz`, `geraNota`, `filtroToamaSer` and `geracteMailInsert`. These names make the code hard to read and review. I want them renamed so each one clearly describes its value. Validation, messages and e-mail results must stay exactly the same.

In the route validation, the code sorts `notaFiscal.mdfePercurso` by `sequencia`, takes the first entry and compares its `UF` with `UFInicio`. The logic is fine, but the local is `primeirPercurso`, which is missing a letter. Further down, the code reads row 0 of `gvCTeReferencia` as an `infCTe`. It builds an anonymous filter around `chCTe`, looks up the matching `notafiscal` by `nfeChave`, builds a second filter from `idTomadorServicoCTe`, loads the `parceiro`, and copies its `email` into `emailDestinatarioCte`. Each step works, but the names (`grafNotafiscalTomacaoServ`, `filtrotTraz`, `geraNota`, `filtroToamaSer`, `geracteMailInsert`) are misspelled or misleading. "geracteMailInsert" suggests an insert, yet it is just the tomador partner.

I'm only renaming locals: `primeiroPercurso`, `cteReferencia`, `filtroCTe`, `notaCTe`, `filtroTomador` and `tomadorCTe`. Each name says what the value is: the referenced CT-e row, the note found for it, the tomador. I'm keeping the anonymous filter objects and their property names `chaveCTe` and `idTomadorServicoCte` as they are. The queries capture those objects, so keeping the same shape leaves the generated queries unchanged. I'm also leaving the null checks, the `IsNullOrWhiteSpace` short-circuit and `emailDestinatarioCte` alone. The comment above the block notes that the same row 0 e-mail is used for every contractor. That is a separate concern, and I'm not mixing it into a rename.

All of these variables are local to their blocks. Still, I need to confirm nothing later in the same method uses the old names, and that the new names don't clash with other locals in the same or an enclosing scope. C# would reject a clash at compile time, so a clean build is the main check. No other file should be affected.

Behaviour must be identical, so tests should pin it down as it is now. If the first `sequencia` entry's UF equals `UFInicio`, the same error message appears and the form switches to `tpDados`. With no CT-e row, a blank key, no matching note or no matching partner, `emailDestinatarioCte` stays empty. When all of them resolve, it takes the tomador partner's `email`.